Once the store grid holds ten stores, users can no longer add rows. If they then press the clear button and confirm, every store is removed, but the blank entry line does not come back. The grid is left empty and no new store can be typed in. Clearing should always leave one blank line ready for input.

Button1_Click asks "Are you sure ?" and, on Yes, calls DataGridView1.Rows.Clear() and does nothing else. Once ten stores are typed, adding is off, so AllowUserToAddRows is probably being set to False somewhere when the grid reaches that count. Rows.Clear() does not undo that. The grid is left with zero rows and no new-row line. The current test checks that all rows are new rows, and that check also passes on an empty grid, so it never catches this. The fix is to set AllowUserToAddRows back to True right after the clear. An empty grid is always under the limit, so turning adding back on there is correct. I also need to check whether other row-removal paths need the same reset.

The test should first fill the grid to ten stores through a typing helper. Answering No must leave RowCount at 10. Answering Yes must leave exactly one row, and that row must be IsNewRow, so an empty grid can no longer pass.